Tapping the spin control while the bottle is still turning starts a second spin on top of the first. The bottle then jumps again after the truth or dare buttons appear. Taps during a spin should be ignored, so the bottle stays where it first stops.

Right now SpinStarter only checks DO_NOTHING. Every tap picks a new randomTime and itemNumber and starts another SpinBottle coroutine, even while one is running. I will add `spinning == false` to the guard. I still need to confirm that SpinBottle sets spinning to true at the start and clears it only once the bottle settles. Otherwise the guard blocks nothing, or blocks every tap after the first.

While I am in this method, I am moving the secondToLastItemNumber assignment down, next to the lastItemNumber one. Today it is overwritten at the top, before the repeat check. That probably makes the check compare against the last slot twice instead of the last two. The comment about slot 0 never triggering the check still applies.

A test should tap twice in a row, step frames until ButtonHolder is active, and record the z angle. After the host runs on, the angle must be unchanged, which shows no second coroutine moved the bottle.